The check tree control fails when its ItemsSource is an array. When the source changes, the control tries to build a new, empty SelectedItems of the same type as the source. That cannot be done for an array, so binding one throws. Also, if SelectedItems is ever null, for example because a binding sets it that way, checking or unchecking nodes or initialising the selection throws. Arrays should work as a source, and a null selection should be tolerated quietly rather than crash the control.

Today ItemsSourceChanged resets SelectedItems to Activator.CreateInstance of the source's runtime type whenever ItemsSource is an IList. Arrays implement IList but have no public parameterless constructor, so an array source makes that call throw. Even if it did produce something, an array has a fixed size, and the check handlers add to and remove from SelectedItems. For an array I want to fall back to a plain growable list. Other IList types keep the current behaviour, so they still need a public parameterless constructor, and I am updating the comment to say so.

The initial SelectedItems is a List<FrameworkElement>. That fits poorly with the onAction and offAction handlers, which apparently store the item's DataContext when there is one. Those are data objects, not elements, and a typed generic list would reject them through IList.Add. A List<object> fits what actually gets stored. The empty-list early return in the property-changed callback should still behave the same way.

SelectedItems is a settable property, so a consumer can set it to null. InitSelectedItems walks control.Items and touches the list, and both check actions touch it too. So I am returning early from InitSelectedItems when it is null, and skipping the body of onAction and offAction in that case. Ignoring the checks while there is no list seems better than throwing inside a UI event.

Tests should cover these cases:
- Binding an object[] source leaves SelectedItems as an empty, writable list, and checking a node adds its data item to it.
- A List<T> source still yields a fresh List<T>.
- Setting SelectedItems to null and then toggling checks, or triggering initialisation, throws nothing.